The NPC AI tests only cover the finite-state machine layer. Nothing exercises the action/condition brain that scene NPCs actually run. That brain includes the default actions taken in turn, the reactions triggered by target-distance conditions, and the grid lists of humans and enemies those conditions read. A regression in how an NPC registers on the grid, cycles through its idle actions, or switches to and recovers from a reaction would go unnoticed. I want a test that builds NPCs the way a scene does and checks this behaviour end to end. It must pass when run after other tests in the same process.

The test class already drives FSMSystem through probe states and zombie transitions, but the component-based brain has no test at all. That brain is JENPCBase with its defaultAction list, its conditions list of JEConditionHolder entries, and a movement system. I want one scenario built from real components rather than mocks. A zombie and a human each get a NavMeshAgent, a NavMeshObstacle, a JENPCUnityNavMeshAgent as the mover, and a typeOfObject so they end up in GridManager's lists.

The first obstacle is shared state. GameTest's reset clears statics, but fields with initializers come back null. Re-invoking the type initializer does not run it again on this runtime. GridManager's target lists are exactly such fields, so a second test in the same process would find Human or Enemies null. I could push a fix into GameTest, but that changes every test's setup for a single class's need. The game already offers GridManager.ClearAllStaticReferences for level loads, so calling it from this class's constructor mirrors what the game does. It keeps the fix local.

To keep the scenario readable I build the NPC with small helpers. They create the NPC, add an idle action with a fixed probability and duration, build a target-distance condition, wrap a condition in a JEConditionGroup, and attach a holder pairing a group with a reaction. I give the condition a reEvaluateTime of zero so it is checked every frame. Then the test does not depend on a timer I would have to guess at. Idle times of 0.1 for the defaults and 0.2 for the alarm are short enough to observe many switches within a few dozen frames.

The assertions follow the brain's life. After one frame the zombie should be in GridManager.Enemies and the human in GridManager.Human; that pins registration by type. Over the next 25 frames I record each change of currentAction. The first four distinct actions should alternate idleA, idleB, idleA, idleB, which pins that defaults run in turn and do not repeat the same one. I compare only the first four so the frame count has slack.

Next I move the human to distance 2. The condition is "more than 0 humans within 3", so within two frames the zombie should be running the alarm reaction. Then I deactivate the human. The grid should drop it at once, leaving a size of zero, which checks deregistration on disable. After that the zombie must leave the alarm within 20 frames and return to one of the defaults. Waiting with RunUntil rather than a fixed count avoids coupling to exactly when the reaction ends.

Edge cases I keep in mind are these. The human's own idle lasts 100 seconds, so it stays put and never distracts the zombie's condition. The alarm is not added to defaults, so it can only appear through the reaction. Using Assert.Same for the alarm and Contains for the return keeps the checks about identity rather than order. No production code needs changing; if the test fails, it points at the brain or grid, not the harness.